The Settings screen's "Reset game" button has no test coverage yet. Only the music switch is checked. I want a test showing that tapping Reset game brings up a confirmation ("Reset game? All progress will be lost"), and that confirming it quits the app. On the next start the account should begin fresh, with the tutorial not finished and the welcome dialog shown again. Wiping progress is destructive, so it has to be pinned down.

Today the settings job's test class covers one case. It writes the music switch into a temporary prefs file, then deletes that file in a finally block. The test doesn't touch the server. The reset path needs a real account with progress, so I'll start the server in the "completeTutorial" state with Account.Start and take prefs from Account.Prefs(). Then I drive two runs through Account.Play. In the first I claim the reward, reach MainInterface, open settings via Button6, dump ResetButton so I can check its "Reset game" label, tap it, dump Messages to capture the confirmation text, tap OkButton and wait. That run should log "[Application] Quit", because reset ends the session rather than reloading in place.

The second run on the same prefs shows whether the wipe actually persisted. It should print "is finish tutorial:False" and a DialogBox whose MessageText starts "Welcome aboard, commander!". Checking the next session catches a reset that only clears in-memory state. The finally block has to call server.Stop() as well as delete the prefs, so a failing assertion doesn't leave the server running for later tests. Both outputs must also be free of "Error:".